The relay test is flaky. Clicking the first panel's button makes the tile show 開 right away, before the server has the update. The test waits on the tile's text and then checks the server's relay state, so it can read the state too early. The test should wait on the server.

Right now the test clicks panels[0].getButton and waits until its Text reads "開". It then asserts at once that RelayState() equals "11_AA". The click probably flips the tile's text locally before the update goes out. That means the wait can finish while the server still holds the old state, and the assert passes or fails depending on timing. The later steps in the same test, such as the one for relay 2 manual, already wait on RelayState() itself. So this step should work the same way.

The fix swaps the two checks. The test waits until RelayState() is "11_AA", then asserts that the button text is "開". Because the text changes before the server does, it is certain to be set by the time the server state matches. The "relay 1 on" message stays as it is. What the test should pin down is that the server reaches "11_AA" after the click and that the tile still shows 開 at that point.